The purchase-order generation test in ConcursosTests answers the confirmation prompt by polling open forms on a timer and forcing a dialog result. That is fragile, and it checks nothing about what the user was asked. The test should capture the prompt in a deterministic way, answer it, and assert that exactly one confirmation was shown. Test setup should also clear the purchase-order tables before each run, so that orders left over from earlier runs cannot distort the order-number assertions.

Today the test starts a WinForms Timer at a 200 ms interval. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm" and sets its DialogResult to Yes. Then it clicks GenerarToolStripButton. This depends on the message box being a form under that exact type name, on timer ticks being pumped while the dialog is modal, and on timing in general. It also cannot tell whether the prompt appeared once, several times, or never, or what it said. The other files in the change probably give the project a way to capture messages (an Avisos helper), so I can wrap the click in a Using block and read the texts it recorded instead of chasing windows.

Inside the Using I assert that the combined text, from avi.Todos(), starts with "Confirmar!". I also assert with Assert.Single on avi.Textos that exactly one message was raised. Any extra warning or error during generation then fails the test, where before it was silently answered Yes. I still need to check that the helper answers confirmations affirmatively by default, because the later query expects orders 00010 and 00020 to exist.

The setup loop deletes from the listed tables, and OpeMoc and OpeOco are not among them. Orders from a previous run would stay behind, and the assertion on OpeOco_Num for concurso strAno & "000001" could pick up stale rows or shifted numbers. I am adding both tables, OpeMoc before OpeOco, ahead of the existing concurso tables. Detail rows then go before headers and before anything they may reference, so deletes don't trip constraints.